The combined summary-plus-measurements listing (LC1) opens its preview, but the main part of the report gets no rows of its own, so its budget and preference data come out empty. The main part should show the otrosDatos and Preferencias data, as the other listings' main parts already do.

Right now the LC1 routine in modReports inserts its rows through informe_cnn and then calls CargarVistaPrevia("LC1"). Before that call it never loads the main part's tables into informe_ds. The other listings load their tables into that dataset, so the main section of LC1 probably binds to nothing or to stale data. I'll do it the way the other listings do: create a fresh informe_ds and fill "otrosDatos" and "Preferencias" with OleDbDataAdapter over informe_cnn. The fill has to come after the inserts, because the preview should only open once both rows exist. The subreports' own data path should stay untouched.

The test opens a new budget and runs mnuListadoLC, which opens frmReportRM. It then takes the ReportDocument from the viewer. The text before the first "== " marker is the main part, and the test checks that it contains both [otrosDatos] and [Preferencias]. That pins the data to the main part rather than to a subreport section.